The EmailScreen node kind's source carries several using directives it no longer needs, including a System.Action alias, System.Linq and a handful of ServiceStudio and BridaNia namespaces. It also relies on an icon field that the Kind class does not declare itself. The file should compile cleanly with only the imports it actually uses, and with the Kind's icon storage defined inside the Kind class, matching the other node kinds being tidied alongside it.

Today the file imports ServiceStudio.Collections, DataTypes and Model.Properties, BridaNia.Internal.Common, System.Linq and an Action alias to System.Action. Nothing in the EmailScreen Kind probably needs any of these, and the Action alias is risky because ActionNode is already aliased from BridaNia's Logic keys. Some remaining namespaces (ServiceStudio.Import, Model.PropertyDescriptors, BridaNia.RuntimeCommon) are imported above the ServiceStudio.Model namespace declaration, so the enclosing namespace cannot capture them, but I still qualify those with global:: so they visibly resolve from the root. The sibling files in this cleanup use the same pattern, for example a Process-related file qualifying CreateReferenceOnImportArgs with global::. I'll drop the unused directives instead of suppressing warnings, since leftover imports are what make name lookup ambiguous.

The Kind class, an AbstractWebContentNodeKind, needs its own private static readonly Icon _icon. Another file in this change declares the same field right before a static constructor that assigns it. I'm assuming this file follows that pattern, though I still need to check that EmailScreen's Kind actually assigns the field somewhere. Once that is settled, the project should build with no unresolved names and no newly ambiguous ones. A test should confirm that the EmailScreen kind still returns a non-null icon and the same TagName.